The `General` proto class types `curexp` as unsigned, but the wire schema for this field is a signed 64-bit integer. The client's type should match the schema, so experience values decode correctly and round-trip with the server without sign mismatches.

The `General` class today holds `curexp` as a `ulong`, both in the backing field `_curexp` and in the property marked `ProtoMember(1)` with `DataFormat.TwosComplement`. The property carries a `DefaultValue(default(ulong))` attribute. The schema for this field is signed. Keeping it unsigned means a negative value would be misread as a huge positive number, and the C# type would disagree with what the message actually carries. Other proto classes are being brought in line with their schemas the same way: the guild-style `level` becomes `uint`, battle `startedAt` becomes `ulong`, and HijackInfo's `food`, `silver` and `wood` become `ulong`.

The fix is to change the field, the property and the `DefaultValue` attribute to `long`. The field number, name and `TwosComplement` format stay the same. I'm not changing the wire format, only matching the declared type to the schema. Callers that do arithmetic or comparisons with `curexp` as `ulong` probably need a look, because implicit conversions will now break or change meaning. A test should round-trip a `General` with a negative `curexp` and with a value near the signed maximum, and it should check that the default stays zero.